After I pick a currency and the settings are saved, the choice does not reliably come back when the settings are read again. Saved settings should keep the chosen currency, including its value, so users don't have to set it again each time.

The test already sets a currency on the config and checks `CurrencyHelper.FormatValue` output, but nothing checks that `Config` survives the XML round trip that Save performs. The likely trouble is `WageUnit`. It is typed as `EnumWages`, and the serializer probably cannot handle that type cleanly, so the whole `Config`, `Currency` included, fails to serialize. Changing how `Currency` is written would not help. I'll store `WageUnit` as a plain `int` and note in its doc comment that it holds an `EnumWages` value.

The places that read it, such as `SingletonHolder119.Get` and `Invoke`, then need an explicit cast back to `EnumWages`. The settings page binding also needs a look. Settings files saved before this may hold the wage unit as an enum name, not a number, and probably won't read back, so I should check that too. The test should build an `XmlSerializer` for `Config` and serialize the configured instance to a `StringWriter`. Then it reads the result back and asserts that `Currency.Value` is 2.5.